Two symbol routines in the piping content build three nozzles each by reusing one position, one direction and, in the second routine, one nozzle variable. Their names suggest port 1 only (`PortOrigin1`, `PortDir1`, `Nozzle1`), yet the same objects are reset and passed for ports 2 and 3. A reader can easily think port 2 or 3 is built from port 1's data, or that `Nozzle1` is what gets stored as "PNoz2". I want the local names to describe what they actually hold, so the nozzle code is easier to review. Geometry and output names must stay exactly the same.

Both routines build their three nozzles the same way. They create one `Position` and one `Vector` for port 1 at (-parFace1toCenter, 0, 0), pointing along -X. Then they call `Set` on those same objects to place ports 2 and 3 on their branch angles. The first routine uses half of `parAngle` for both branches. The second uses `parAngle1` below the axis and `parAngle2` above it. In the second routine the returned `PipeNozzle` also goes into a single variable, `Nozzle1`. That variable is added to the outputs as "PNoz1", then "PNoz2", then "PNoz3". The logic is fine. The names are the problem: the "1" suffix ties each variable to port 1 when it is really a scratch object for whichever port is being built.

The cause is simple. The variables were probably named for their first use and never renamed once reuse began. Lines like `Nozzle1 = CreatePipeNozzle(..., 2, PortOrigin1, PortDir1, ...)` followed by `Outputs.Add("PNoz2", Nozzle1)` make a reviewer stop to work out whether port 2 really uses port 2's data. It does, because the `Set` calls come right before.

The code suggests another fix: give each port its own `PortOrigin2`, `PortDir3`, `Nozzle2` and so on. That would add six or more allocations and many more names for no gain in behaviour, and it would change the style of both routines more than needed. Keeping the reuse and giving the shared objects neutral names is smaller and matches how the code already works. So I will use `portOrigin`, `portDirection` and `nozzle`, in camelCase, because they are plain locals. In the first routine the nozzle variable is already called `PNoz` without a port number. I will leave it, and I will also leave `Branch1`, `Branch2` and `Branch3` alone, since those name distinct objects and are correct as they are.

There are a few edge cases. The new names must not clash with any other local or field in either method. `portOrigin` and `portDirection` are each declared once per method, and `nozzle` once in the second method, but I still need to check the rest of each method body, and the class, for existing identifiers with these names or for later uses of the old names beyond what I'm editing. If any later code still refers to `PortOrigin1`, `PortDir1` or `Nozzle1`, the build will catch it, and I will rename those references too. The string keys "PNoz1", "PNoz2" and "PNoz3" must stay unchanged, because something downstream probably looks the outputs up by these names. The argument order in each `CreatePipeNozzleWithLength` and `CreatePipeNozzle` call must also stay the same: port index, origin, direction, then length or flags.

Nothing outside these two methods should need to change. This is a rename of locals only, so callers, the catalog side and the symbol's published outputs are not affected. The existing comments about branch placement still read correctly, because they describe positions, not variable names.

For a test, the useful check is that the outputs are identical before and after. Each routine should still produce three nozzles with the same port indices, origins and directions. For the first routine, with Angle = PI/2 and Face2toCenter = 0.09842, port 2 should still sit near (0.0696, -0.0696, 0) and point outward, and port 3 should be its mirror above the X axis. For the second routine, a case where `parAngle1` and `parAngle2` differ will show that ports 2 and 3 still pick up their own angles. Comparing the output collections by key is enough to confirm the rename changed nothing.